The test suite holds a separate test that saves a KTS and a PGC to XML and reads them back, only to check that their cost tables belong to them and that the KTS rates button opens the declaration's rates. That duplicates the save-and-load round trip another test already performs. Fold these checks into the existing round-trip test, so one test covers the loaded documents and the duplicate goes.

Right now this test class has KtsAndPgcReadFromTheirXml_CostTableOpensTheDocumentsRates. It builds a KTS2 with a fresh TableCosts and a bare PGC, serializes both, and loads them back through a private XmlRoot helper. It then asserts that each TableCosts.MainObject is its document, sets a GTD as DT (as Broker's SetReferenceKTS does after the load), and checks that OpenCurrencyList hands dt.CurrencyList to UIService.OpenCurrencyListDelegate. The round-trip test in the other test file already assigns a GTD to a KTS and a PGC, serializes them, and reads loadedKts and loadedPgc back. So the same load is done twice, and the work of keeping it up is doubled.

I'll delete this test and its XmlRoot helper. Nothing else here probably uses XmlRoot, but I'll search to be sure. In the other test I set kts.TableCosts before saving, since the loaded table must exist. After the box-47 check, I assert the MainObject links, attach a new GTD as DT, and check the opened currency list. The delegate must be reset to null in a finally block so that a failure can't leak into other tests. The assertions stay the same: identity of MainObject for both documents and AreSame on the currency list, now run against documents assigned from a new GTD rather than bare ones.